In the RSV import code, the block that reads the organisation's registry details and its registration-certificate details keeps the current node in a variable called `rrr`. The name says nothing about what it holds, which makes these lines hard to read and review. Rename it to something descriptive. Behaviour and imported values must stay exactly the same.

Right now the code takes the "СвРеестрОрг" child of `c3` into `rrr`. If it exists, it writes the date and number attributes into "27nn00700003" and "27nn00700004". Then it reuses the same `rrr` for the "СвСвидУдРег" child, and if that exists it writes "ДатаРег" and "РегНом" into "27nn01200003" and "27nn01200004". Both nodes hold registration data, one from the registry and one from the certificate. So `registrationNode` fits both uses, and I keep the single reused variable. I could split it into two variables, one per element. That would still be correct, but it changes the local structure, and all I want here is a clearer name. The null checks, attribute names, target codes and the `n0901_0` argument stay untouched.

The variable is local to this block, so I only need to check that `registrationNode` doesn't clash with another local in the enclosing method. Nothing else should depend on it. To test, import a file where each of the two elements is present or absent in turn, and check that the same four fields come out as before.